Unlocks on the map are easy to miss. If a player wins a level and opens the next one straight away, before the map's unlock canvases have started, the booster, bonus or character that was due can be skipped for good. The same happens when levels are cleared with the win-and-quit cheat. Some items and characters also seem to have no unlock step at all.

I want every unlock that is due to happen on a later map visit instead. A fresh save that wins levels 1 through 20 should end with every booster, bonus item and character unlocked.

The map helper loads a fixed set of tutorial canvases: MapTutorial, MapBoosterTutorial, MapBonusUnlock, MapCharacterUnlock, MapChapterReward, MapDailyReward and MapRateUs. Nothing in that set covers the stars, frog, cluster bomb, jelly, character boost, robot, higher race or doggo unlocks. Those probably never unlock through play. I will give each one its own map canvas so it can fire once its top level is reached.

The deeper problem is timing. The test helper Win waits 200 frames after Continue because the map canvases only start about a second after the map appears. A player who taps the next level before then never sees the unlock for that top level. The canvases probably check for one exact top level, so the next visit does not catch up. I want each unlock condition to hold from its top level onward, as long as the item or character is still locked. An unlock should not be tied to the one visit where it first became due. Doing the unlock directly in the win code is the other option, but it would skip the dialogue that shows the player what they got. Keeping it on the map and making it late-tolerant preserves that dialogue.

To test this, Win needs a way to leave the map at once. I will give it an optional stay flag. When stay is false, the helper returns right after Continue, without the wait and Settle. The existing UFO test then changes meaning. It plays level 2 without staying, so no canvas runs at top level 3. It still expects the UFO amount to be 3 afterwards, which means the UFO must come from top level two. I will rename the test to match and update its comment.

A new test should pin down the catch-up case. It wins level 1 without staying and asserts the first booster is still locked. It then wins level 2 and stays, and asserts that both the booster and the UFO now have an amount of 3. It also checks the LevelNum text and the dialogue message "You have a new booster! Tap it to take it into the level.", so the late unlock is shown to the player and not just granted silently.

Another test should cover the whole chapter. It starts a new save, skips the level tutorial, and for each of 20 levels presses the level button (moving to NextChapter at level 5), plays it, and wins with Cheat_onWinAndQuit. It runs 90 frames after each level and dismisses RewardHeroPanel with ContinueHero whenever it shows. At the end it asserts topLevel is 21 and that every boosterItems entry, every bonusItems entry and every gameCharacters entry is unlocked. This is the check that every item and character is unlocked by the last level.

The main edge case is several unlocks being due at the same time. The chapter reward test reaches top level 21 by cheating, so the character panels that were skipped now show first. That test must loop on RewardHeroPanel before it expects the RewardBoosterPanel with "x 500". I still need to confirm that queued canvases run one after another rather than overlapping. I also need to confirm that an unlock already made is never shown or paid a second time.